Tools > Profiles should let users manage profile names: list, rename, reorder, delete and add them. Today nothing fills the dialog from the profile_names option, and nothing writes the result back. When the user confirms, the option should hold the new names in order and be marked for saving. Each game's favorites should follow renames and lose deleted profiles. Cancel should change nothing.

The profile_names option, GO_profile_names, stores its value as comma-separated text. Each game keeps a favorite StringCollection that refers to those profile names. Dialog1 already has profile_lb and the rename, move, delete and add buttons, and a profile type carries both an old_name and a new_name. Nothing in Form1 handles MenuProfiles yet, so those pieces are never connected. I'll add a MenuProfiles.Click handler that clears the list box and fills it with one profile per non-empty, trimmed name, using the name as both old and new. It then shows Dialog1 modally and acts only on OK, so Cancel leaves the text untouched. The write-back goes in a separate Friend TakeProfiles(IList) so it stays testable apart from the dialog.

TakeProfiles rebuilds each game's favorites. A favorite that was never a profile name is kept as-is. A favorite that matches an old_name becomes that profile's new_name. A name that no profile carries any more is dropped. Added profiles probably have no old name matching a favorite, so they touch nothing. After that I join the new names with commas and tick cb so Save persists the result. A test should cover a rename, a move up, a delete and an add, then check the order of the resulting text, the tick, and the favorites ("children" plus an unrelated "other"). It should also confirm that Cancel leaves the text alone.